The first scene's bootstrap list in the Player namespace still has Common.Screens.OverlayGenerator in FirstSceneScripts, so that component is set up at startup along with the other first-scene scripts. It should no longer be part of the first scene. Every other listed script should stay as it is.

FirstSceneScripts is a static readonly Type array in the Player namespace. It lists the components that belong to the first scene, such as CommandLineController, PaymentController, BackButtonHandler, KeyboardInputHandler, TickerOverlayGenerator and the chat and shop controllers. OverlayGenerator sits right after TickerOverlayGenerator, so it is treated as a first-scene script too. The need is to stop that. The smallest change is to drop that single entry and leave TickerOverlayGenerator and the rest of the array in their current order.

I keep the OverlayGenerator type itself. No other code file changes, so I leave the class alone and only take it out of the first-scene set. I still need to check how this array is consumed, probably by adding or validating components in the first scene. I also need to check whether anything looks up OverlayGenerator expecting it to exist there, and whether scene assets still carry it. A test should confirm that FirstSceneScripts no longer contains OverlayGenerator and still contains TickerOverlayGenerator and the other entries.